The association that ties each disk's storage extent to the storage pools it feeds has no tests. Management clients walk this link in both directions, from an extent to its pools and from a pool to its extents, so a regression would quietly break pool and capacity views. Coverage is wanted for enumeration and for associator queries from either end, including the empty answers for unrelated paths and result classes. A test is also wanted, parked for now, that checks disks and extents are reported as devices of their storage system. That router is not ready yet.

The test class already has helpers for paths and properties: Enum, Prop, InstanceRequest, ExtentPath, DrivePath, PathOf, CimPath and StringKey. Tests like the drive one check single-class enumerations against the seeded array identified by Serial. ZENRATEC_ConcreteComponent can be constructed directly, so I can test it now. Nothing pins what it links or how its Associators answers, and the extent-to-pool link is the one most likely to drift when pool or extent code changes.

For enumeration I want a few specific facts rather than a full dump. The link's GroupComponent carries the pool's InstanceID and its PartComponent carries the extent's DeviceID, so two small local functions reading those keys keep the assertions short. A disk of the seeded pool, extent 0001:0001, must appear under the primordial Data pool and under concrete pool 1. The SSD's extent, 0001:0006, must appear in no enumerated link at all. I build the expected extent IDs with a local Extent helper that mirrors the ZENRATEC:serial:StorageExtent form, so the seeded disk numbers stay readable.

Associators from an extent should give the pools in a stable order. For 0001:0001 I expect PoolIDs PrimordialStoragePool2 then 1, and for 0001:0006 exactly one, PrimordialStoragePool4. I assert on PoolID rather than on whole instances, because PoolID is the short, stable identifier. The seed data may not include a free extent, so I look for one whose ExtentStatus reads [13]. If one exists, it should associate only with PrimordialStoragePool1. If none exists, I skip that assertion instead of inventing data.

Going the other way, concrete pool 1 should return the extents of disks 0001:0001, 0001:0002 and 0001:0003 in that order. The empty cases matter as much as the full ones, since a router that answers too widely pollutes client views. A primordial pool path returns nothing from this direction. A disk drive path, which is a different class, returns nothing. A result class an extent can never be, CIM_DiskDrive, returns nothing. I build the pool path by hand with CimPath and a StringKey for InstanceID, since I see no pool-path helper among those the test already uses.

The system-device router is the second piece. Its class is not available yet, so a direct reference would not compile. I load ZENRATEC_SystemDevice by name from the SmisProviderImpl assembly through Activator, the same way the CIM server does, and cast the result to SmisProviderImpl. The test keeps the PartComponents whose SystemName is ZENRATEC plus the serial. It expects six ZENRATEC_DiskDrive parts and six ZENRATEC_StorageExtent parts. It carries a Skip naming the items it waits for (001, 004, 009 and 010; what those numbers refer to is unclear from here), so it documents the expected behaviour without failing the run.

No production code changes here. I still need to confirm that the seeded pool membership and drive layout match these expectations, that Associators returns pools and extents in the asserted order rather than by chance, and that the usings already cover JToken, JObject and JArray along with LINQ. Whoever removes the Skip later should check that the router's class name matches the string used here.